When proposal records come back from this HTTP service, the definition-source details (date, date type, edition, organisation name, role and other citation details) are not passed through to the response, so clients cannot see or review them. The service should return them, blank rather than null when they are not set.

The service projects each record into its response item field by field. Label and Definition are already copied with a null check that turns a missing value into string.Empty. ProposalType and ProposalTypeDescription are copied straight across. The Defsrc* fields are not copied at all. The service layer does set them (for example, DefsrcDate is assigned in the attribute code), and the new ProposalTests create a category with DefsrcEdition. Even so, whatever a proposer enters for the definition source is lost at this boundary.

I'll add DefsrcDate, DefsrcDateType, DefsrcEdition, DefsrcOrganisationName, DefsrcRole and DefsrcOtherCitationDetails to the projection. Each gets the same null-to-empty handling as Label and Definition, so clients get one consistent shape and need no null checks. I'm assuming the response type already declares these properties, and that still needs a check. A test should create a proposal with DefsrcEdition set and read it back through the service. It should also check that a Defsrc field left unset comes back as an empty string.